Many of the brawl-based tests open a brawl the same way: they click the Play menu's Brawl tile, click OK on the Brawl panel, and wait for combat to start. Those three steps are copied into every such test across several test classes, including the daily mission tests. I want each test to start a brawl with one shared step. The tests should read more clearly, and a change to how a brawl is entered should be made in one place only.

In this file, three tests start their brawl the same way. Each calls PlayMenuTests.ClickTile("Menu_Brawl"), then BrawlPanel.Instance.OkButton.Instance.Click(), then PlayMenuTests.CombatStarted(). One test passes the result straight to OpponentConcedes to count a won brawl. The other two keep the GameController so they can drive turns. The same three steps repeat in PlayMenuTests and in the other game tests. If entering a brawl ever needs another click or wait, every copy has to be edited, and any copy that is missed breaks on its own.

I'll put an internal static helper on PlayMenuTests that performs the three steps and returns CombatStarted's GameController. That class already owns ClickTile, CombatStarted and OpponentConcedes, so the helper fits there. I'll replace every copy with a call to it, and keep the result where a test keeps it. For the win-counting test I'll pass the call straight into OpponentConcedes. This changes no behaviour: the clicks and the wait happen in the same order, and what each test asserts afterward stays the same. I'm not adding a parameter to choose a different tile, because every call site enters a brawl. No new test is needed. The existing tests pin this down: the win must still count toward WinGames, and the Firebolt and creature missions must still progress through the board the helper returns.